The unlock prompt ignores the desktop's GTK font, so it looks wrong next to other apps for people who set a larger or smaller system font. It should use the GTK font and size. We also want a test proving the prompt grows when the GTK font gets bigger.

Right now GetBrightness in the test helper works out the window's width and height inline. It runs xdotool getwindowgeometry --shell, splits the output into lines and parses the WIDTH= and HEIGHT= entries. The new font test doesn't need pixels, only the prompt's height. It sets gtk-font-name to DejaVu Sans 10 and then 20 and checks that the larger font gives a taller window. So I'm pulling that parsing out into a public GetSize(long window) that returns (Width, Height), and having GetBrightness call it before it opens the X display.

That gives the shared LookTests helper two readers with the same Func<long, T> shape. It can wait for something bright to appear and then pass the window to either GetBrightness or GetSize. I'm keeping the xdotool parsing exactly as it is so the brightness test behaves the same. The test should only assert that the large height is greater than the small one. Exact pixel values depend on the font, so I won't pin those.